In the REM module, selecting a REAR (or another ReXr) test does not bring up the Controls, Fitting and Overlay side panels next to its view. That leaves no way to change the fitting prescription from the panel and redraw the target. The frame should show those panels for the selected test.

This wrapper view model delegates View to m_reXrTestViewModel, but it does not expose that inner model's SidePanels or ActiveSidePanel. The module frame's side panel selector binds to a "SidePanels" path on the selected test. Because the selected test is this wrapper, that binding finds nothing, so no panels appear even though the inner model builds them. Once the aggregate test id goes away, the inner model adds the Fitting and Overlay panels for REUR, REAR, REIG, REOR and OeReXr. That makes passing them through this layer the missing link. I'll pass both straight through rather than copy the list, so the frame sees the same collection the inner model keeps changing. The ActiveSidePanel setter writes to the inner model and raises OnPropertyChanged on this wrapper. Changes made directly on the inner model probably won't be relayed, and that still needs a look.

A test should check three things. First, that the selected test's SidePanels found by reflection include Controls, the Fitting panel and the Overlay panel. Second, that setting a different prescription on the Fitting panel recalculates the REAR target to new levels. Third, that the settings picker then shows the new prescription.